Gerber parsing and display code reads and writes numbers with a mix of culture objects. This file uses AppHelper.CultureEnglishUs. Other files use AppHelper.NumberCulture or AppHelper.Culture. The scale factor, step-and-repeat offsets and image-repeat positions in this parser therefore do not follow the same number format as the rest of the application. Numbers should be parsed and shown with one consistent format everywhere, so that imports behave the same whatever setting or locale is in effect.

Right now this part of the Gerber importer parses with AppHelper.CultureEnglishUs. That covers the two format scale factors, _formatScaleFactorA and _formatFactorA, the step-and-repeat translations in X and Y, and the integer image-repeat positions. Elsewhere, rotation values in the aperture-macro code use AppHelper.NumberCulture, and the segment text parser uses AppHelper.Culture. Three different providers are doing the same job, so the same text can parse differently depending on which path reads it. The fix is to route every one of these calls through a single provider, AppHelper.NumberFormat. The other helpers could be kept and aliased to each other, but that keeps the ambiguity, so I replace them at every call site.

In this file the change only swaps the format provider passed to double.Parse and int.Parse. The token splitting with TakeToken stays the same, and so does the MM conversion (divide by 25.4, multiply by 1000). The empty-string branches and the else branches stay untouched. Since Gerber files always use a period as the decimal separator, NumberFormat probably needs to be invariant or en-US style. I still need to check what it resolves to, because if it follows the user's locale, a comma culture would break import. The display side in the geometry classes formats its output with it too, so any change to it affects both reading and writing.

Related call sites move at the same time. AppHelper.UserSettings checks become AppHelper.Selection, and the other parsers switch to NumberFormat. A test should import "FSLAX24Y24"-style and step-and-repeat headers with decimal values while the thread culture uses a comma separator. It should assert that the parsed factors and offsets match, including the mm-to-mil scaling.